On a CAN connection, the firmware update offer can appear before the motor controller's software version has been read. The offer then lacks the real current version, and it is spent for that connection. The offer should wait for the actually received version and show it.

Right now `newSoftwareValue` returns early only if there is no connected bike, if `FirmwareUpdateAvailable` is no longer `Trilean.UNKNOWN`, or if `DataInterface` is not a `PEAKCANInterface`. The handler hangs off the binding's NewValue, which probably also fires once with the parameter's initial value, before anything has come from the controller. That early call makes the offer and moves `FirmwareUpdateAvailable` away from UNKNOWN, so the real version, when it arrives, never gets an offer. I will add `parameter.LastReceivedValueTimestamp == DateTime.MinValue` to the guard. That timestamp is the honest marker of "never received". Checking the value itself for empty or zero is weaker, because a default could look like a valid version. I also update the summary comment to say this.

One thing still needs a look. If the parameter object outlives a disconnect, its timestamp may already be set when the next connection starts, and the check would then let a stale version through. The test should pin down the offered text, which now includes the line "Huidige versie: 1.45.6". That assertion probably has to move to after the update window has disposed itself, since the offer now comes later.